The OnGUI method and a few helpers in the Deal MonoBehaviour are hard to read. Almost every screen-relative Rect repeats an explicit float cast on Screen.width and Screen.height, and the full-screen overlays cast literal zeros too. The card instantiation calls and the blackjack payout carry the same kind of redundant casts and parentheses. I want these expressions written plainly, so the layout fractions and the game logic are what the eye lands on. Nothing about button positions, payouts or card dealing may change. This is purely a readability cleanup.

Right now every GUI.DrawTexture and GUI.Button call in OnGUI builds its Rect with an explicit cast on each operand, for example (float)Screen.width * 0.73f. The two full-screen overlays for WatchBackground and BonusBackground even write (float)0. The chip buttons, the insurance chips, the Deal/Rebet/Clear row, Stand, Double, the four Hit buttons and the bonus popup all repeat this pattern. The fractions are what actually define the layout, and they are buried in noise. Outside OnGUI, Blank and the card-drawing helper wrap UnityEngine.Object.Instantiate in an extra set of parentheses before the as GameObject. The blackjack payout casts placeBet and cash to float by hand.

None of those casts does anything the compiler would not do by itself. Screen.width and Screen.height are ints. Multiplying an int by a float literal such as 0.15f already promotes the int to float under C# rules, so the result type and value are the same. For new Rect(0, 0, Screen.width, Screen.height), the Rect constructor takes floats, and int-to-float is an implicit conversion. It produces exactly the same value as the explicit cast, including any rounding for very large ints, which cannot occur for screen sizes anyway.

The payout deserves a closer look, because a cast there could be load-bearing. The current code computes scorMare as (float)placeBet * 2.5f and then sets cash to (int)((float)cash + scorMare). Without the inner casts, placeBet * 2.5f is still float arithmetic because of the 2.5f literal. cash + scorMare is int plus float, so it is float too. The outer (int) truncation has to stay, since it is the only thing turning the float back into the int field, and it keeps the documented truncation behaviour. The comment's example of cash 100 with a 5 bet still gives 112.5, truncated to 112. So I keep the (int) and drop only the float casts.

For the Instantiate calls, the method invocation binds tighter than the as operator. Without the wrapping parentheses the expression still means "instantiate, then try to treat the result as a GameObject". Both blankCard and returnCard get the same value, including null if the prefab somehow isn't a GameObject. I considered going further and switching to the generic Instantiate overload or caching Screen.width in a local at the top of OnGUI. I'm not doing either. The generic overload changes the failure mode: it would throw or behave differently instead of yielding null. Caching the dimensions restructures the method, whereas this task is strictly about removing noise with zero behavioural change. The conditions, the blockbuttons checks and the duplicated !BetOnceInsurance test in the insurance branch are left exactly as they are. Touching them is out of scope.

Nothing else in the project should need to change. These are local expression rewrites inside one class, with no signature or field changes. Callers of Blank, the card draw method and the payout method are unaffected. Still, it's probably worth a quick search to see whether any other script copies this same cast-heavy pattern and could get the same treatment later.

Because the intended result is semantic identity, verification is mostly that the project compiles with no new warnings and that the screen looks and behaves the same. If there is any test harness, the useful thing to pin down is the blackjack payout: given a cash and placeBet, cash ends up as the truncated value of cash plus 2.5 times the bet, with 100 and 5 yielding 112. Beyond that, a visual check at a couple of resolutions confirms the chip row, the action buttons and the overlays land where they did before.